The processor tuning code is cluttered with casts that convert values to the type they already have, such as around the SMBus word assembly and the register bit packing. They make the arithmetic harder to read and review. Remove this noise while keeping every computed value exactly the same.

When building the word from the SMBus reads at 0xD2, the code casts each byte to Int32, shifts and ORs them, and then casts the result to Int32 again. C# already promotes byte operands of a shift or OR to int, and iWordValue is an Int32, so these casts change nothing. In the register packing, (uiTemp & 0xFF) << 5 and (uiTemp & 0xF00) << 8 are wrapped in a UInt32 cast. If uiTemp is UInt32, which it probably is, the expressions are already uint and the casts can go. I still need to check its declaration. If it turns out to be signed, the compound |= into uiValue would no longer compile, so the compiler catches that case.

I am dropping the casts instead of adding comments, because the type rules make them dead weight. The same cleanup applies to the sibling files. Behaviour must stay the same. A test should confirm that the high and low bytes combine the same way, and that code 0x519 still yields 0x320 and 0x50000 under the 0xFFF0E01F mask.